The RennedexImageEditor code gets the JS interop module in many methods, and the local variable that holds it has a different name almost everywhere: singleJs, js2, jsModule1, js0. The names carry no meaning, so they make readers wonder whether these are different modules or different lifetimes. I want the local that holds the result of GetJsModule to have one plain, consistent name throughout the editor's partial class files. Behaviour must not change. The point is readability and easier searching when reviewing interop calls such as uploadImage, mergeLayers and flattenImage.

Across the RennedexImageEditor partial class, every method that talks to the browser starts the same way. It awaits GetJsModule into a local, then calls InvokeAsync or InvokeVoidAsync on it. In this file the local is called singleJs in the upload path, ApplyImageAnalysis, FlattenImage, the merge of the active layer with the one below, and the merge of the visible layers. In the other parts of the class the same role is filled by js2 in the flatten-layer-to-image branch, jsModule1 where the overlay is cleared before a full RenderCanvas(false), and js0 in the too-small crop selection path. Nothing in these names says anything real. "single" and the numeric suffixes suggest there are several modules or instances, but each one is just the result of the same GetJsModule call.

The fix is purely a naming one: rename each of these locals to js. I am picking a rename over keeping the module in a field or adding a helper that wraps InvokeAsync. Either of those would change how and when the module is fetched, and this task is meant to leave behaviour untouched. Each method keeps its own await GetJsModule() exactly as now. The argument lists also stay as they are, such as (int)_doc.CanvasWidth and (int)_doc.CanvasHeight, and the "transparent" background for mergeLayers. So do the null checks that return early when the JS result is null, or null/empty in the flatten-layer-to-image branch.

The edge case to check is name collisions. Renaming to js in a method that already declares js, or that declares it in an enclosing or sibling scope, would fail to compile or shadow something. In the flatten-layer-to-image branch the local sits inside an if block. I need to confirm that the surrounding method does not also declare js, which C# would reject. The same goes for the crop path, where the local is inside an if and is followed by an early return. In the methods in this file each local is method-scoped and declared once, so the rename should be clean. I also need to update every use inside each method, for example the second InvokeVoidAsync to uploadImageFromBase64 in the js2 block, so that no old name is left dangling.

Besides this file, the same rename has to go into the other partial class files that use js2, jsModule1 and js0. Otherwise the inconsistency just moves rather than going away. A quick search for GetJsModule across the project will show whether any other oddly named locals remain.

No new test is strictly needed, since behaviour is unchanged. The real checks are that the project compiles and that the existing editor flows still work: image upload returning dimensions, image analysis, flatten, both merge paths, overlay clearing, and cancelling a too-small crop.